Several drive-query routines are hard to read because their local names say nothing or mislead. Examples are `temp` and `temp1` for environment variable values, `queryObj1` for a logical disk, `partition_letter` for a partition device ID, `prime_drive_letter` for the "Partition #" text and `pre_partition_id_two`. The interface lookup also reads and throws away a property, then recasts an object that already has the needed type. Please tidy these routines so the names match what they hold and the dead statements are gone. Behaviour must stay exactly the same, including the returned interface names, partition suffixes and system drive fallback.

The interface-type lookup loops over disk drives. For each one it first reads "DeviceID" into a discard `_` and never uses the value. It then casts `queryObj` to `ManagementObject` as `diskObj`, although the foreach already types `queryObj` as `ManagementObject`. Both statements are noise. I can build the ASSOCIATORS query straight from `queryObj.Properties["DeviceID"]`. The inner loop variable `queryObj1` holds a logical disk whose "Name" is compared to the drive letter, so `logicalDiskObj` says what it is.

Dropping the discarded `GetPropertyValue` call looks harmless. If "DeviceID" were missing, the indexer on `Properties` right after it would probably fail in a similar way. The values and the order of the queries stay the same. The first matching partition/logical-disk pair still returns `interface_name`.

In the partition-number code, the names mislead rather than just being vague. `partition_letter` holds the partition's DeviceID, which is a string like "Disk #1, Partition #2" and not a letter, so it becomes `partition_device_id`. `prime_drive_letter` holds the literal "Partition #", so it becomes `partition_prefix`. `temp` receives the parsed number after that prefix, so it becomes `partition_num`. The comment above it mentions the variable by name and must be updated to match. The logic stays untouched. `LastIndexOf` against -1 is unchanged, and so is the `0 < int_str_judge(...)` test. The condition `pre_partition_no_link_num == 0 || partition_num != 0` is unchanged. The `- 1` still keeps the "#". `pre_partition_id_two` has no first sibling to be "two" of, so it becomes `pre_partition_id`. It still only tracks the previous `Antecedent` used for counting adjacent links.

The system-drive fallback reads windir and then SystemRoot into `temp` and `temp1`, so `windir` and `system_root` fit. A missing variable still gives null, `.Length` still throws, and the empty catch still moves on to the next source. The `>= 2` guard and `Substring(0, 2)` stay as they are. I am renaming, not changing the flow. Replacing the try/catch with a null check is tempting, but it is a separate change and is out of scope here.

For each new name I need to check that nothing with that name already exists in an enclosing scope. That covers `windir`, `system_root`, `partition_num`, `partition_device_id`, `partition_prefix`, `logicalDiskObj` and `pre_partition_id`. The compiler rejects a clash with another local, but a local that shadows a field compiles silently, so the build alone is not the full check. All of these are method-local, so no callers elsewhere should need edits. I will still search the file for any leftover use of the old names, especially inside comments.

A test would ideally pin down that the outputs are unchanged. The partition suffix should still come out as "#2" for a DeviceID like "Disk #1, Partition #2". When the number after the prefix is zero and the partition has earlier links, the suffix should still stay empty. The interface lookup should still return the disk's InterfaceType for a matching drive letter. The system-drive helper should still return the first two characters of windir, falling back to SystemRoot when windir is unset. The WMI parts are hard to fake, so the parsing probably needs checking on a real machine.